The order date reported for customer orders is wrong. It currently echoes the date value the caller stored on the order, but the order date shown should be the date the database stamped the record with when it was created. This matters because the stored order date can be set to anything, while the stamp reflects when the order actually entered the system. Both the single-order lookup and the per-customer order listing should report it.

Both places that build order records from table rows fill OrderDate from the ODERDATE column: the nested mapping that probably serves the per-customer list and the single-order mapping. The record-stamp column, RECDATE, isn't read at all. The typed orders table has no such column, the adapter's table mapping lacks it, and neither SELECT against TSP.ADS_CS_ORDER (by CUSTOMERID or by ORDERID) asks for it. So the fix is more than one line in the mapping code. I add RECDATE to the typed table's fields, initialisation and column creation, to the adapter mapping, and to both queries. Then I source OrderDate from RECDATE in both record-building spots. I leave the ODERDATE column and its existing read alone rather than renaming or dropping anything, because other code or the update path may still depend on it.

A few things still need a look. I need to know how DbFieldValueDateTime handles a null RECDATE on older rows. I also need to know whether the database stamps in UTC or local time, because a local stamp would be off by the UTC offset. The existing test that updates an order and then expects OrderDate to equal the supplied day no longer holds. It should now check that OrderDate falls within a few minutes of DateTime.UtcNow. It should also keep checking that ShipDate and ValidUntil still follow the values passed to CSEUpdateOrder, and that the other fields are unchanged.